Native handle wrappers such as GceRootHandleBase free their held native object whenever a new pointer is assigned. This happens through SetInstance or the NativeInstancePtr setter. The free happens even when the wrapper only borrows the object, and even when the same pointer is assigned back. Either case leaves a dangling pointer or frees memory someone else owns. Replacing the held pointer should release the old object only when the wrapper owns it and is actually switching to a different object.

Right now both SetInstance and the NativeInstancePtr setter call DeleteInstance unconditionally and then store the new pointer. That ignores _DeleteOnFinalize, so a wrapper created around a borrowed pointer will delete memory it never owned. It also ignores identity: assigning the current pointer back deletes the object and then keeps the now-freed address as _NativeInstance. The doc comments even warn about this rather than preventing it.

The fix is to guard the delete with two conditions. The wrapper must own the object (_DeleteOnFinalize), and the incoming pointer must differ from _NativeInstance. Otherwise I only overwrite the field. I keep the existing flag unchanged, as before, rather than resetting it. Callers probably rely on that, and changing ownership semantics on assignment is a separate question.

The same pattern appears in many wrappers: NativeHandleBase26, the AppDef gradient wrapper, the array/object handles and OSD_Chronometer. All of them need the identical guard and updated summaries. For the property I compare after converting IntPtr.Zero to null, so assigning zero to an owning wrapper still deletes the current object. Tests should cover four cases. Assigning the same pointer to an owning wrapper must not free it. Assigning to a non-owning wrapper must never free. Assigning a different pointer to an owning wrapper frees the old one exactly once. Assigning zero empties the wrapper.